The shared list item model exposes its display name as `Denmire`, a misspelling of the Romanian word "Denumire". The same typo spreads to view models, settings pages, tests and every XAML-free view that binds to it. Rename it to the correct spelling across the app so the name reads properly.

Today the `Item` model's name property is `Denmire`. This view builds its header label and its item template's name label in code, and both bind `Label.TextProperty` to the string "Denmire". The doc comment on `CreateItemTemplate` repeats the misspelling. Renaming the property on `Item` to `Denumire` is the actual fix. But these bindings are plain strings, so the compiler won't flag them. If I miss one, the binding fails silently at runtime and the label comes out empty.

So I rename the model property and update every object initializer that sets it. That covers the view models, the settings access list and the home user list, plus `Username = item.Denumire`. Every string binding needs the same change: both here, the other Pos views and the plain Views one. Then I update the doc comment. After that I should search the whole project for any leftover "Denmire", including XAML files and anything else that binds by name. Tests that filter `Rows(phone)` on `Denmire` have to switch to `Denumire`. They already check, for example, that the "Paine" and "Cafea" rows carry the right `Imagine` path.